Items with "core" in their name, such as Eitr-related cores, are sorted as ores today. The ore check runs before the other checks and matches "ore" as a plain substring. They should fall through to the eitr check, so quick stack puts them with eitr materials and not with ores.

The ore branch fires when `name` or `prefabName` contains "ore", or when the localized name contains a Portuguese ore word. It also catches scrap, copper, tin and others. The comment above it already warns that short substrings like "ore", "tin" and "iron" match longer names, and that this branch runs before the seed, food and stone checks. Any name containing "core" therefore returns the ore category before the later eitr check can see it.

I could reorder the checks so the eitr check comes first. That would change the precedence for every other item, so I'd rather narrow only the "ore" test. I'll exclude names containing "core", on both `name` and `prefabName`, and leave the localized tests alone. The catch is that a real ore whose name also contains "core" would slip through, which seems unlikely. I'll update the comment so it mentions the exception. A test should classify a core item as eitr and still classify copper ore and scrap as ore.